In the shortcut conflict checker, the helper that detects a Ctrl plus single-digit chord is named as if it checks for any digit. Someone reading the alternate-palette checks would think a bare digit key counts as a conflict, when only "Ctrl+0" through "Ctrl+9" do. The helper's name should say exactly what it matches, so the palette conflict rules read correctly and don't mislead whoever edits them next. Conflict detection and the Russian warning messages should behave exactly as before.

The private helper `IsDigit` in `ShortcutConflicts` returns true only for a chord of length 6 that starts with "Ctrl+" (case-insensitive) and whose sixth character is '0' through '9'. So it matches "Ctrl+0" to "Ctrl+9" and nothing else. It never matches a bare "5" or "Shift+5". The name suggests the broader check, and it is easy to misread at the three call sites that gate the alternate-palette messages on `s.AlternatePalette`. One of those call sites even explains the condition in its message text, "при удержании Ctrl". I'm renaming it to `IsCtrlDigit` and leaving the body alone.

I considered a broader rework, such as parsing chords into modifier plus key. That would change behaviour for chords like "Ctrl+Shift+1", which the length-6 check currently does not count as a palette conflict. This change is meant to preserve behaviour, so I'm leaving that alone. All three call sites get the new name, and since the method is private, no other file should reference it. A quick search is still worth doing in case something else in the project calls it.

A test should pin the current semantics. "Ctrl+3" and "ctrl+3" match. "3", "Shift+3", "Ctrl+A" and "Ctrl+Shift+3" do not. With `AlternatePalette` on, each of the three conflict paths should return its existing message for a Ctrl+digit chord. With the palette off, that message should not appear.